When several USB readers are attached and each needs its permission granted, only the first permission reply gets handled. The shared permission receiver is registered again on every request and unregistered after the first broadcast, so replies for the other devices are lost and those readers never connect. Also, a permission reply can come back before the wrapper for that device has been stored, so the callback cannot find it by device name. Every requested device should get its permission reply handled and should connect once permission is granted, whatever order the replies come in.

Right now the connect path builds a CommunicationWrapper, subscribes to its events, calls PrepareConnection, and only after that adds the wrapper to _commWrappers. PrepareConnection can end up requesting permission, and the permission callback looks the wrapper up in that list by device name. If the reply comes back quickly, or the request completes synchronously, the lookup misses. Adding the wrapper to the list before PrepareConnection fixes the ordering, and the wrapper stays in the list even when permission is pending or the connection fails, which is what the existing comment already intends. I'll reword the comments so they say "before" and not "only after".

The larger bug is in RequestPermission and _usbPermissionReceiver_OnReceiveEvent. One UsbPermissionReceiver is reused, and it is passed to RegisterReceiver on every call. The first broadcast removes the handler and calls UnregisterReceiver. After that, the remaining outstanding requests have no receiver at all. I don't want one receiver per device, because the code deliberately shares a single instance and re-attaches the handler at most once. So I'll keep a count of pending requests. The receiver is registered only when the count goes from zero to one, and it is unregistered only when a reply brings the count to zero or below. After that the count is clamped back to 0, which guards against an unexpected extra broadcast driving it negative.

There are edge cases. A reply that arrives while _usbPermissionReceiver is null doesn't decrement, which is fine because there is nothing registered then. Re-requesting permission for the same device adds to the count, and if Android only replies once that could leave the receiver registered. I'll check how often RequestPermission can fire per device. Tests should cover these cases. Two devices requesting permission back to back should give one RegisterReceiver call, both replies should be handled, and UnregisterReceiver should happen exactly once, after the second reply. A fast reply should find its wrapper in _commWrappers.